The Netatmo platform's polling setting hard-codes its default and minimum values (300 and 60 seconds) in the config declaration. The API class already keeps its own polling limits, so the two can drift apart, and a user might then pick an interval the API treats differently. The setting should take its default and lower bound from the API's own values, so there is a single source of truth. While here, the odd local names used around linking (a polling interval called `islands`, a shared API instance called `api2`) should read as what they are, with no change in behaviour.

Today the platform registers the polling option with `Config.addPollingSeconds(300, 60, 3600, ...)`. The 300 and 60 are bare literals. `SOLNOTECNetatmo` already defines `cDefault` and `cMinimum`, which are probably the same default and lower bound the API itself relies on when it polls. Because the platform repeats the numbers by hand, a change to the API's constants would not reach the settings screen. The UI could then offer or accept a value the API does not expect. The fix is to pass `SOLNOTECNetatmo.cDefault` and `SOLNOTECNetatmo.cMinimum` into `addPollingSeconds`.

I keep the 3600 upper bound as a literal. I have not confirmed a matching maximum constant on the API class, and I don't want to invent one in a change that touches only this file. If one exists, it could be wired in the same way later. I also need to check that `cDefault` and `cMinimum` really hold 300 and 60, or at least sensible values. If they differ, existing installs keep whatever value they saved, but fresh installs get the new default. Any saved value below the new minimum may be clamped or rejected, depending on how `addPollingSeconds` enforces bounds. That still needs a look.

The renames are purely cosmetic, but they matter for anyone reading the linking path. `islands` is really the polling interval. It goes into the link key (for example "300|abc|4"), is captured by the lambda passed to `linkInBackground`, and is assigned to `api.pollingSeconds` inside `linkApi`. Calling it `pollingSeconds` everywhere makes that flow obvious. The name matches the API property it feeds, so the assignment reads `api.pollingSeconds = pollingSeconds`, which is fine inside the method. In `loginKey`, `api2` is the instance returned by `getApi()` that receives the client id, client secret and refresh token. Renaming it `sharedApi` says what it is, without suggesting a second API object exists.

Nothing about link-key composition changes. It is still the interval, a pipe, then the login key. The relink condition stays the same: a non-empty login key and a link key that differs from `linkedKey`. The token handling in `loginKey` also stays the same: store the used key, save the fresh token, and bump `_apiGeneration`, or else refill an empty refresh token from the saved one. The console message text in `linkApi` keeps its format, printing the same integer.

A test should pin down that a freshly built config reports `SOLNOTECNetatmo.cDefault` as the polling default and `cMinimum` as its lower bound. It should also check that the link key still begins with the configured polling seconds, so that changing the interval still triggers a relink.